With a Scalapay pay-by-link order, the cashier cannot cancel while waiting for the customer to pay. The reject button is disabled during processing, so the till is stuck until the link is paid or fails. If the flow errors, the link may also stay open. Cashiers need to be able to cancel a pending link and have the order voided, so a customer cannot pay a sale that was abandoned.

Right now the accept handler sets sbReject.Enabled to false before it awaits ProcessPayByLinkOrderAsync. During the polling wait the cashier has no way out. The reject handler exists: it cancels payByLinkCancellationTokenSource and then tries to void. But it only voids when isProcessing is true, and the poll loop's handler may already have cleared that flag when the cancel lands. So even a reject that gets through can skip the void. On the error path, accept shows the exception message and does nothing else, so a link that was already sent may stay payable. My plan is to leave sbReject enabled whenever pay-by-link is selected, and re-enable it in finally. In the reject handler I'll drop the isProcessing check and let TryVoidPayByLinkOrderAsync decide whether a request is pending. That is more dependable than adding another flag that can race with the poll loop. In the catch block I'll also try a void for pay-by-link and show GetPayByLinkVoidFailedMessage if it fails. I still need to check that the void helper copes with the case where no order was created yet.

The test drives ScalapayForm with a random document number. It picks PayByLink, enters an email and accepts. It waits until lcStatus starts with "Richiesta inviata" and sbReject is enabled, then clicks reject. It asserts that ExchangeAmount throws PTTransactionCancelledException, and that the last "pay-by-link voided" log line includes "; Reference: " plus the document number, which shows the void really ran.